When a FlashBox syncs, the server offers it lock and knob firmware. That is the wrong image for this device. After the box reports its firmware as loaded, it is still held in the firmware step waiting on knob firmware it will never take. A FlashBox should get the box firmware, and only an image of a valid size. Once it reports the load, it should move on to a normal sync.

Today the lock sync test pins the wrong behaviour. The first SyncLock for the FlashBox returns "FIRMWARE" with both LOCK_FIRMWARE and KNOB_FIRMWARE attached, and these are short placeholder byte strings. After ReportLockFirmware marks the lock firmware loaded, the second sync is still "FIRMWARE", with the lock file gone but the knob file still present. The cause is probably that LockActionHandler picks firmware files without regard to the device kind and sends whatever is stored, whatever its size. I want the handler to recognise a FlashBox and attach only BOX_FIRMWARE. It should check that image's size before sending it, which the device itself can verify through box.IsValidFirmware. Keeping a separate knob stage does not fit, because the box takes one image. So once the load is reported, the next sync should simply be "SYNC".

Tiny fake images would fail a size check, so the test data has to change too. The fob and encoder tests now assert realistic lengths (131328 and 131586) instead of exact placeholder bytes, which means the seeded firmware probably needs real-sized images. I still need to decide, and look at, what happens when a stored box image has the wrong size. It should not be sent, but whether the handler skips firmware or reports an error needs a look. The tests should pin three things: the first response carries a box image that IsValidFirmware accepts, the access codes are still correct, and the action is "SYNC" after the report.